The code-built row template for the session index tree view is hard to read. It reaches Xamarin.Forms through a local alias for some types, such as Label, Grid, Button, BoxView, RowDefinition and LayoutOptions, but uses plain names for others from the same namespace, such as Thickness, Color, GridLength and Binding. The same template mixes both styles, and the alias adds nothing because the namespace is already imported. Please make the template read consistently with the rest of the page code. The row's appearance, layout, bindings and expand/collapse behaviour must not change.

The method that builds the data template, LoadDataTemplate, creates each row for a SessionIndexTreeViewItemGroup. A row has a session-type icon label whose text is the group's ImageSource as a font glyph, a title label bound to Name, and an expand button. The button's command comes from the page's BindingContext, its parameter is the group itself, and its visibility follows ShowExpandableIcon. Under these sits a BoxView border that spans three columns. All of this goes into a Grid with two rows and three columns, and the grid's padding is bound to CellPadding. Most Xamarin.Forms types are written through the alias PagesForms, which is declared as an alias for Xamarin.Forms, and that same namespace is also imported with an ordinary using directive.

This is not a bug. It is a readability problem. The alias is applied unevenly. In the grid definition, for example, some column definitions write PagesForms.ColumnDefinition next to a plain GridLength and GridUnitType, while the row definitions qualify GridLength and GridUnitType too. Thickness, Color, TextAlignment, Binding, BindingMode, VisualElement and Style are never qualified. Since the plain names already compile against the imported namespace, the alias only adds noise and makes a reader wonder whether two different types are involved.

So I will delete the alias directive and write every type and static member by its plain name: Label, Grid.SetColumn, Grid.SetRow, Grid.SetColumnSpan, Button, BoxView, RowDefinition, ColumnDefinition, GridLength, GridUnitType, LayoutOptions, and the TextProperty and CommandProperty bindable properties. I considered the opposite approach, which is to qualify everything through the alias so the file is consistent the other way. I rejected it because it makes the code longer for no benefit and goes against how the unqualified names are already written in the same method.

There is one exception. The padding binding uses Layout.PaddingProperty, and I will write it fully qualified as Xamarin.Forms.Layout. A bare Layout there probably clashes with some other Layout that is in scope from the page or from another imported namespace, so the fully qualified name keeps the binding pointing at the Xamarin.Forms layout class. I still need to confirm the exact cause, but keeping the full name is harmless either way. I also need to make sure no other plain name becomes ambiguous once the alias is gone. The types FreshMvvm and CyriLio.Models bring in should not collide with Label, Grid, Button or BoxView, and the compiler will report any that do.

Nothing else should need to change. The alias is local to this file, and every resource key, binding path, column, row, span, size and margin stays exactly as it is. The existing comments still describe the code correctly: the glyph text, the page-level command source, the whole group as parameter, the border spanning the row, and the per-group padding.

For verification, the project should build cleanly with no new ambiguity errors. A rendering or UI test should confirm that rows look and behave the same. The icon and title should show their bound values. The expand button should appear only when ShowExpandableIcon is true, and it should pass its own group to ExpandCollapseGroupCommand. Padding should still vary per group through CellPadding. If a test inspects the generated template, it can check that the grid has two row definitions, three column definitions and four children in the expected cells.